The custom input field can present itself as a currency sum field, but there is no matching mode for phone numbers. Phone fields need the backend's phone prefix shown and the number formatted as it is typed. A number already in the field must be kept, not wiped.

Today the view has a sum style. It appends LpBackend.Instance.CurrencyString, places the cursor before it and hooks OnTextChangedSum. I want a sibling entry point for phones that follows the same pattern. It should set _lpInputStyle, build _actualInput from the current Text, write back LpBackend.Instance.PhonePrefix, a space and FormatPhoneNumber(_actualInput), and then subscribe OnTextChangedPhone. I seed from Text instead of clearing it so that a phone number passed in by the caller survives.

For edge cases, I strip the prefix only when Text starts with it. Whatever remains is filtered to digits, so spaces, dashes or a bare number with no prefix all reduce to the same digits. Empty text should give just the prefix and a space. I still need to check that FormatPhoneNumber, OnTextChangedPhone and PhonePrefix exist, and that System.Linq is in scope for Where. The com.syvetor.partner.briralio using probably goes unused and can be dropped. A test should cover prefilled text with and without the prefix, plus empty text.